The Android client still uses the old "Omlet" prefix for its game app-item model and its Android factory, even though the product now goes by Elvora. The high-score screen, download screens, game picker, feed views and game-launch helpers should all use the Elvora-named types. Code names should match the product, and the whole Droid project must keep compiling once the rename is done.

In this high-score screen, the replay handler fetches the game via GetAppItem. It reads DefaultName for analytics and AppItem.ItemId for the high-score token. The screen-building code hands a new OmletDroidAppItemFactory to _ViewModel.PrepareAndUpdateView, and the public GetAppItem(byte[]) returns OmletAppItem by delegating to the factory's static GetAppItem. Nothing about the behaviour changes here. Only the type names change. The replay flow, tracking calls and token creation stay as they are.

I'll rename by hand in every place rather than keeping Omlet aliases or subclasses. Aliases would leave two names for one concept and defeat the point of the rename. That means the public GetAppItem signature changes, so any callers outside this file have to move too. The game download activity and fragment, PreviewPageAdapter, the game pickers and lists, the feed high-score view, and the DroidGamesUtil launch and download helpers all take or return the type. While touching those files I'll drop using directives they no longer need. There are no runtime tests; the check is that the project builds and that a leftover search for Omlet type names finds nothing. Comment text such as the reference in SuggestStoreUrl probably needs updating as well.